Two local variable names in the platform-fracture and spark code say the wrong thing. One, set to the grid's cell count before cuts are applied, is called localCuts. The other, holding a point on the platform's top surface, is called normal. Rename both so they read correctly for anyone maintaining the code, without changing behaviour.

In the fracture routine I build a WoodGrid, optionally clip its rounded corners, and then store grid.Count in localCuts before applying each pending hit with grid.Cut. The early return checks grid.Count against that stored value, so the variable holds the number of cells before any cut. It never counts cuts. That name invites someone to treat it as a tally of hits, so I rename it cellsBefore. The early-return check becomes grid.Count == cellsBefore, which still bails out when no cells were cut, and the comment above it stays true.

In the spark code, normal is computed as the body position plus up times half-height plus radius. That is a position on the top surface, not a direction, so I call it top. Both are pure renames. Nothing else changes, and existing tests should pass as they are. At most I'd check that a hit which misses every cell still spawns no fragments.